The effect and component classes have no consistent internal layout. Fields, properties, methods and constructors sit together with nothing marking where one kind ends and the next begins, so longer files are hard to scan. PlanetSpriteEffect should be grouped into clear, collapsible sections, the way other effects and components are being grouped. Behaviour must not change.

PlanetSpriteEffect holds one private field, _shader, which wraps the PlanetSpriteEffectShader. After it come several properties, including the diffuse-only toggle and DisplayName. Then come the overrides such as InitializeProperties and Clone, and last the constructor that casts the Gorgon2DEffect to the shader type. Nothing separates these groups. I am wrapping them in Variables, Properties, Methods and Constructor/Destructor regions to match the shape I am giving LitSpriteEffect, the other effect class. The component classes use a slightly different style, with trailing periods and Constructor or Constructor/Finalizer, but I follow the effect sibling so the two effects read alike.

This is layout only. No member moves, and every signature, body, comment and the cast stay as they are, so the compiled output should be unchanged. The one field already has a comment, so unlike LitSpriteEffect there is nothing new to document. I have to make sure each region closes before the next one opens and that the last endregion sits before the class's closing brace. There is no behaviour to pin down, so a clean build is the check.